When an entity in edit mode is modified and then saved twice with SaveAndCommit, the modification is logged twice in the activity log. That duplicates history entries. The log should record one "Modyfied" entry per real change, however many times the unchanged entity is saved again.

Today OnSaved in the repository base class only calls base.OnSaved(). The pending activityLog entries built up since edit mode began stay in place, and so does entityClone, the snapshot taken when edit mode started. On a second save the comparison runs against the old clone again. It finds the City change once more and writes a second modification entry.

The fix belongs in OnSaved. After a save I clear activityLog and, if a clone exists (edit mode is active), I take a fresh clone so the baseline is the saved state. I keep edit mode on rather than leaving it, because callers may keep editing after a save. Re-cloning goes through the collection-snapshot code, so entityCloneCollections needs a guard: add a key only when the collection is non-null and the key is not already present. Otherwise a second clone would probably throw on a duplicate key. The test saves one City change twice and asserts a single Modyfied log entry.